The LA data provider's tests never check what happens when a timeout setting is missing from the configuration. A missing timeout should fall back to the default the caller supplies, not fail or become zero. This fallback should be covered so it cannot regress unnoticed.

LaDataProvider reads its timeouts through a private static helper, GetTimeout, which takes a settings key and a default value. The existing logon test checks connections, invalid connection ids and concurrent-user limits. It never asks for a key that is absent from the settings, so the fallback branch is probably untested. I would rather not make the helper public just for a test, because that widens the provider's surface. So I will reach it by reflection, using BindingFlags.NonPublic | BindingFlags.Static, and invoke it with a null target.

The key has to be one that really is missing, so I will pick an obviously unused name such as "LacMissingTimeoutInMs". The assertion should check that the returned value equals the default passed in, 4000. Invoke returns a boxed int, and Assert.Equal compares it through Equals, which is enough here. I will put the check in the existing test, before the MaxConcurrentUsers part, so it does not affect the logon sequence that follows.